When re-logging in, if the current company or site id has no row in the local SQLite store, the dialog crashes with a null reference. It should instead show a clear "not found" error and stay open, the same way it already handles a disabled company or site.

ReLoginDialog looks up LocalDallevikCompany by CDataAccess.CurrentCompanyId with FirstOrDefault. It then reads IsCompanyEnabled straight away, even though the variable is declared nullable. It does the same for LocalDallevikSite and IsSiteEnabled. When the local store has no matching row, which can probably happen after a partial sync or a stale id, this throws instead of telling the user. The fix is to check for null right after each lookup and return early. The check calls CommonLibrary.ShowMessageBox with "Company {id} not found!" or "Site {id} not found!" as errors. This matches the existing "disabled!" messages and the flow, so no new exception handling is needed. I'd rather not catch the exception or use null-propagation in the enabled check, because that would blur "missing" into "disabled" and give a misleading message.

LoginDialog has the same pattern and needs the same guards with identical wording. A test should rename the company and site Ids in SQLite in turn, press login, and assert the exact sequence of messages. The app must not crash, and logging in must still work after the Ids are restored.